When a temp hero comes back to the hero editor with parts, for example after going back from the username panel, the editor tries to take the "hero" popup tutorial to its last step. The test scene has no such tutorial registered, so that path is never exercised. The scene should offer a "hero" tutorial with a step, so the return-to-hero flow can be tested.

The scene setup adds a few components to the root object and builds a finish's reward panel on CompleteStepsHandler, but it registers nothing with PopupTutorials. The editor, per the comment on DesignManager.5.cs lines 213-222, starts a "hero" tutorial on a temp hero and, when the hero returns with parts, moves it to its last step. With no "hero" entry in popupTutorials, that path probably fails or does nothing, so the test cannot check it. I'll look up PopupTutorials by name, as the rest of the setup does, and only act if one exists in the scene. Then I add a PopupTutorial named "hero" whose steps array holds one Step. Its panel is an inactive, blank UI object named HeroTutorialStep under the tutorials' transform, since no language file has text for it.

I append to the existing list and do not replace it, so any other tutorials stay. Building the objects with Activator and the Set helpers keeps this in line with the surrounding reflective setup. The test should pick the shipped hair and press finish, then go back from the username panel. It should then see ActiveTutorialName equal "hero" with TempHeroHasData true before going on to name the hero.